Under Mono, the combo-box cells in our data grids misbehave, including the construction-history kind column on the ledger screen. A cell shows its numeric code rather than the kind's name, and the dropdown opens on the list's first item instead of the current kind. Picking a kind can leave the cell stuck in edit, or store the name where the code belongs. What a user picks in the list should be saved as its code, the name should be shown, and this should also hold when changing the kind of a row that is already saved.

Today, when running under Mono, a DataGridViewComboBoxColumn bound with a DataSource, ValueMember and DisplayMember does not translate between code and name the way .NET does. The cell formats the raw code, so the user sees a number. The editing ComboBox opens on the first item rather than the cell's value. On commit, the grid tries to push the display name into a cell that holds a decimal code, raises a commit DataError and stays in edit mode. The fix belongs in the grid layer, not in each form, so I plan a static helper on MemoGridView that only acts when Mono.Runtime exists. It formats the code to its name through TypeDescriptor on the DataSource items, seeds SelectedValue when the editor shows, copies SelectedValue into the cell on value change, and on a commit DataError writes SelectedValue and cancels the edit. MemoGridView's constructor calls it, and grids that are plain DataGridViews call it explicitly: gvHsk and the grid built around line 909. Under .NET the helper does nothing.

The test should mirror the user's path: set CurrentCell to the kind cell, BeginEdit, set SelectedValue on the EditingControl, EndEdit, then save. It should assert that 3 is stored. It should then pick 4 over the saved row and assert that only 4 remains. The row needs a date so it saves, so I also add a date to the existing delete-row test.